When a user types a non-numeric expiry month such as "08/29" into the card form and taps Pay, the form accepts it. Validation only rejects blank expiry fields. Non-numeric expiry input should be refused with the usual "Expiry Date is required." warning before any payment attempt. A test should cover this.

Right now the card validation only checks ExpireMonthEntry and ExpireYearEntry with string.IsNullOrWhiteSpace. Anything non-blank, like "08/29" typed into the month field, passes through to payment, probably failing later in a less helpful way. I'm tightening that same condition to also require that both fields parse with int.TryParse. The existing FIELD_IS_REQUIRED_FORMAT message for EXPIRE_DATE is reused, so the user sees the same warning as for an empty field. That keeps the message set unchanged and avoids adding a separate dialog. Range checks, such as month 1–12, are left out for now.

In the reorder flow test, after the refused card dismisses with OK, I type "08/29" into the month and tap Pay. Then I assert the screen contains "Expiry Date is required.". The following step has to overwrite the month with "08" before entering the MasterCard number. Otherwise the paid step would hit the same validation and never reach CheckoutCompletedPage.